The time formatter stores the elapsed time in a variable named `centiseconds`, but the value is really milliseconds. That misleads anyone reading or maintaining it. The variable should carry an accurate name, and the formatted output must stay exactly as it is now.

In `TimeFormat`, the frame count is clamped to be non-negative, multiplied by 1000 and divided by `sampleRate`, so the result is whole milliseconds. The hours, minutes, seconds and milliseconds are then taken from it using 3_600_000, 60_000 and 1_000. The arithmetic is right. Only the name `centiseconds` is wrong, and it invites someone to "fix" the divisors by a factor of ten. I'll rename it to `totalMilliseconds`. That also keeps it apart from the local `milliseconds`, which holds just the sub-second remainder. I'm making the same kind of cleanup elsewhere: `_e` becomes `_engine`, `read2` becomes `bytesRead`, and tuple `Item1`/`Item2` get named members.

Behaviour doesn't change. The validation of `sampleRate`, the clamping of negative frames, the invariant-culture format string and the possible overflow for huge frame counts all stay as they are. Existing tests should already pin the output. If they don't, a test at a 1000 Hz rate should check that 3_723_456 frames gives "01 h 02 m 03,456 s" and that negative frames give all zeros.